In the output settings group of the IRIG-B card configuration form, the label that reads "Polarity:" carries a misspelled identifier, labelOutoutPolarity, while every neighbouring control follows the labelOutput… pattern. The typo makes the control hard to find when searching for output-related controls, looks sloppy in the designer's Name property, and invites more mistakes whenever someone wires up or restyles it. The control should carry a correctly spelled name that matches its siblings. Nothing the user sees should change: the text, position, size and tab order stay exactly as they are now.

The form's designer code creates a Label for the output polarity setting, adds it to groupBoxOutput's Controls, and sets its properties: AutoSize on, location (6, 70), size (44, 12), TabIndex 4, Text "Polarity:". Its field, its comment header and its Name property string all spell it "labelOutout", a slip of "Output". The controls around it — labelOutputMode, labelOutputPort, labelOutputInterface, comboBoxOutputPolarity — are all spelled correctly, so this one stands out as a typo rather than a convention.

I'll rename it to labelOutputPolarity everywhere it appears in the designer file: the private field declaration, the instantiation in InitializeComponent, the Controls.Add call, the section comment, every property assignment, and the Name string literal. The Name string matters too. The designer reads it back, and code that looks controls up by name would otherwise see the old spelling. I'd rather make a plain, complete rename than keep the old field and add an alias. An alias would leave two names for one control and keep the typo alive. All layout values stay exactly as they are, so the form renders the same.

Other files need a look. The form's code-behind partial class may use labelOutoutPolarity, for example to enable, hide or localize the label. A search across the project for "labelOutout" should find any such use. A .resx resource file for the form might also hold keys built from the old control name if localization is on. Stale keys there would be silently ignored, and the label would fall back to its default text. If any hits turn up, they need the same rename, or the build or localization breaks.

There's little behaviour to test. The project must compile, which shows no leftover reference to the old field. Opening the form in the Visual Studio designer should show the label under the new name with no errors. At runtime, the output group should still show "Polarity:" at the same place next to comboBoxOutputPolarity. If any UI test finds controls by name, it should look for "labelOutputPolarity".